The command dispatcher in the RPC layer crashes on a bad command number. Zero, a negative value, or one past the routing table's end throws instead of being answered. The caller should get a clean failure reply instead of an unhandled exception, and the event should be logged.

Right now ObjectCommand reads a 7-bit-encoded int and indexes RoutingTable with it directly. The existing comment spells out the consequences. A value of 16 or more, or a negative one, throws IndexOutOfRangeException outside any handler's try block. Entry 0 is null, so calling it throws NullReferenceException. Either way the waiter never hears back, and the exception escapes into whatever invoked the dispatch.

I'll check the bounds and nullness before dispatching. I'll test against RoutingTable.Length rather than a hard-coded 16, so the check stays right if the table grows. The null check covers slot 0 and any other gaps. On a bad value I log through _log.Error with the number and call waiter.Failed with InvokationResult.Unexpected and "Unknown command", then return. I'm not wrapping the dispatch in a try/catch, because that would hide real handler bugs.

Tests should send 0, -1, and RoutingTable.Length. Each should produce a Failed reply and no exception. A valid command should still reach its handler.